The toolbar constructor in Cylarel.Digger builds its five command buttons (pause, restart, reload level, continue, settings) by storing each one in a local variable that is used only once, and ChangeButtonsState does the same with its button query. This adds noise without adding meaning. Please tidy this code so it reads more directly. The buttons, their order and the enable/disable behaviour must stay exactly as they are.

Right now the constructor adds stackPanel to Children and then, for each of five commands, calls CreateCommandButton with the game, a MainCommands entry and an icon name. It puts the result in a local such as pauseButton or restartButton and on the next line adds that local to stackPanel.Children. None of these locals is read anywhere else. ChangeButtonsState likewise stores stackPanel.Children.OfType<Button>() in a buttons variable only to loop over it. I'm inlining each call straight into Children.Add and putting the OfType query directly in the foreach.

This is purely a cleanup. The order of the calls stays the same: pause with "BestResults", restart with "Restart", reload with "Undo", continue with "GoNext", settings with "Configure". So the panel's child order does not change. Because OfType is lazy, the loop enumerates the same sequence whether or not it goes through a local, so the behaviour is identical. I'm not pulling the five calls into a table-driven loop. With five fixed entries that would add structure without making the code clearer. Nothing outside this class should need to change. A test only needs to confirm that the panel still holds five buttons in that order and that ChangeButtonsState sets IsEnabled on every one of them.